On an application's features settings page, picking a different Release Number Scheme and saving has no effect. The dropdown shows the new choice, but the stored scheme stays the same, and the next release is still numbered the old way. The chosen scheme should be saved, so that the next release created for that application uses it.

The save handler builds the application configuration and writes everything in one call to Applications_EditApplication. Name, description, group and build number scheme are passed through from the loaded application. The release number scheme argument, however, is passed as null. The ctlReleaseScheme dropdown is shown on the form, and it is hidden only when releases are disabled, but its selected value never reaches the database. The comment next to the Hideable even says so. The fix is to pass ctlReleaseScheme.SelectedValue in that argument and to drop the "never written back" remark from the comment.

One question is what happens when releases are disabled and the dropdown is hidden. It probably still posts or keeps its bound value, so it should not wipe the scheme, but that needs a check. Another is that pages like the create-release page probably read applications from ApplicationCache. If so, they would keep showing the old scheme after a save, so I also invalidate the cache after the edit. A test should create an application with one scheme, post a different scheme through the features page, and assert two things: the stored ReleaseNumber_Scheme_Name changes, and the create-release page suggests a number in the new format, for example 1.0.0 for MajorMinorRevision.